In the generated async RPC proxies, packing the call arguments can throw, for example from `settings.Encode()` on a null or bad value. When it does, the fail handler runs, yet the call still goes out with a partly filled argument object. The caller can then see a failure and a later success or a second error for the same call. A packing failure should report once and send nothing.

Right now `setSettings` and `setEnabled` wrap the argument packing in a try/catch. The catch passes the exception to `fail` when it is set, then falls through to `RpcCall` with `_argsStruct` missing the key that threw. So the server gets a malformed request, and the response callbacks can fire after `fail` has already run. When `fail` is null, the exception is dropped and the broken request goes out silently. The fix is to return null from the catch, so no `AsyncRequest` is created.

I could instead rethrow to the caller. That would break the async contract, where errors reach `fail`, and callers probably don't guard these calls with try/catch. Returning null fits a method that returns `AsyncRequest`, but callers that use the returned request, for example to cancel it, still need a look for null handling. The same pattern appears in the sibling proxies, so each one needs the same change, and comments there that describe the old fall-through need updating. A test should make `Encode()` throw and check that `fail` runs exactly once, that the method returns null, and that no RPC is sent.